On Mono, sending a PRINT request with no report template (rdlcid 0) makes the print service end. It should instead show a refusal message and keep serving later requests. A test is needed to guard this, since a silent shutdown stops all printing.

In the bill form's Load handler, a template id of zero shows a message and closes the form before `report` is assigned. Mono still raises Shown after a close in Load, and Shown reads `report`, so the UI thread fails and the service ends. The fix is to create the StiReport before the early-return check, so Shown always has an object. That is simpler than guarding every read in Shown.

The test harness also needs work. A new test sends PRINT with rdlcid "0" and dismisses the refusal dialog. It then checks that MAC still gets an answer, that no BrowserPrintBill stays open and that no file appears in the Printed folder. To check the service is still alive, I add `Running(ms)`, which returns whether `ui.Join(ms)` timed out. Dispose must also skip `Main.Invoke` when the ui thread is gone. Otherwise a failing run throws during cleanup and hides the real failure.